When the Login scene is built, the video player's skip panel under the MainCanvas starts out visible. In the MainControl prefab it starts hidden. The scene should match the prefab, so the skip button does not show before any video is playing.

The Login entry in the scene table describes the MainCanvas, which the inspector takes from the MainControl prefab. It is a flat list of path and directive pairs. For initial state it only marks FullLoadingMask as "inactive", and the rest of the entries set up arrays such as FloorBgs and the icon settings on MainSourceManager. Nothing marks Canvas/LoginController/MainCanvas/videoPlayer/skipPanel. That object probably comes up active by default, while the prefab keeps it hidden until a video starts. So the scene drifts from the prefab, and the skip panel can show on the login screen.

The fix is to add one more pair using the same "inactive" directive next to the FullLoadingMask one, and to widen the comment to say both the loading page and the skip panel start hidden. This avoids special handling in code that uses the video player. The path has to match the hierarchy exactly. A test should check that skipPanel is inactive right after setup and that FullLoadingMask stays inactive too.